The UI test suite has grown several private copies of the same small helpers. One runs SQL against the test database, others make a unique name, wait for a form, locate a grid row, or click a NavBar item to open a module. Each test class carries its own copy with a slightly different name and home (DatosValores, DatosBancos, Sesion, or per-class privates). The tests for payment orders, VAT, purchases and expenses should rely on one shared set of these helpers instead. Behaviour must stay the same, so adding or changing a helper is done in one place.

This test class, covering payment-order listings, the VAT purchases book, the purchases list and the expense statistics, seeds the database through DatosValores.Valor and DatosValores.Numero. It builds supplier names inline with Guid.NewGuid().ToString("N").Substring(0, 6). It starts the application with DatosValores.Arrancar and shuts it down with DatosValores.Cerrar. It waits for child forms with DatosValores.Esperar. It opens modules by clicking the first link of a NavBarItem fetched by reflection. The same patterns appear elsewhere with their own private versions. DatosBancos has its own Unico. Another class has private Unico, Contar, Esperar and Fila helpers and starts the app with Sesion.Arrancar. The duplication is the problem. The copies drift, and a fix to one, such as the wait loop or the way parameters are bound, does not reach the others.

I am moving the shared pieces into a few common spots. SQL and value lookups go to Ui.Sql and Ui.Numero, and DatosValores loses Valor and Numero. Name generation goes to Ui.Unico. Form waiting goes to Ui.Esperar. Finding a grid row by predicate goes to Ui.Fila. Opening and closing the main form go to Programa.Abrir and Programa.Cerrar. Clicking a NavBar item on the main form goes to Sesion.Navegar. I could have kept DatosValores as the hub, since most of the SQL already goes through it. But DatosValores holds domain fixtures such as accounts, agents and vouchers. Raw database access and UI plumbing belong with Ui, which already owns En, Campo and Mensajes.

In this file the edits are mechanical. Every DatosValores.Valor call becomes Ui.Sql and every Numero call becomes Ui.Numero. Those calls are the VAT-withholding row, the supplier's condition update, the service insert and lookup, the purchase-detail insert, and the expense journal entries. The calls keep the same @p0… positional parameters, so the new helper must bind them the same way Valor did. The four inline Guid suffixes become Ui.Unico("…"). The helper should produce the same "name plus short random suffix" shape, because the tests filter grid rows by that exact supplier name. Filas and the purchases test call Sesion.Navegar instead of reaching into NavBarItem links. That removes the DevExpress.XtraNavBar using. In the purchases test, the Enumerable.Range(...).First lookup for the focused row becomes Ui.Fila with the same predicate on CompraViewModel.Id. It runs inside the existing Ui.En block, so it stays on the UI thread.

A few edge cases need care. Ui.Fila has to behave like First when the row is missing. It should fail loudly rather than return a handle that quietly focuses the wrong row. The other class used Single for its lookups, so I need to check which one the shared helper uses before I lean on it here. Sesion.Navegar must marshal onto the UI thread as the old Ui.En wrapper did. It also must not hide a missing item name such as "nvPagosCancelaciones" or "navBarItem2". Programa.Cerrar still runs in finally, and the exported XLS cleanup in the expense test stays after it.

Outside this file, DatosValores drops its SQL helpers and its System.Threading, XtraNavBar and SqlServer usings. DatosBancos drops its Unico. The class with private helpers drops Unico, Contar, Esperar and Fila and moves to Programa.Abrir. Any remaining callers of DatosValores.Arrancar, Cerrar, Esperar, Valor or Numero, and of Sesion.Arrancar, probably still need a sweep so nothing keeps compiling against names that are going away.

No new test is needed for the behaviour itself. The existing four facts are the check. They should pass unchanged: cancellation and value listings with withholdings, the VAT book showing the amount cancelled by the first order, the purchases list with its detail lines, and the grouped expense grids with their exports. If any of them starts failing, the shared helper differs from the copy it replaced.